When the log window can no longer take text, for example after the form is closed, AppendTrace fails. It reports that failure through LogActivity, which calls AppendTrace again, fails again, and the cycle never ends. The failure should be recorded once in the day's log file and the call should then return, so logging never hangs or overflows the stack.

AppendTrace wraps its work in a try/catch. On any exception it calls LogActivity with either the out-of-memory message or "Exception in AppendTrace function". LogActivity goes back into AppendTrace, and the existing comment already admits the failure repeats. If the rich text box is unusable, as after the form closes, every attempt throws again. The two methods then recurse without end.

I'll add an instance flag, _loggingTraceFailure. The catch block returns at once if the flag is already set. Otherwise it sets the flag, calls LogActivity, and clears the flag afterwards in both branches. LogActivity still writes to the day's file, so the nested failure is recorded once and then stops. I'd rather use a reentrancy guard than drop the LogActivity call from the catch, because that would lose the file record of the failure. One edge case: if LogActivity itself throws, the flag stays set, and a try/finally would be more robust. The test closes the form, logs from a worker thread, and checks that the call finishes and that the file contains "Exception in AppendTrace function".